The SIM3C166_B_GQ device model no longer fits the rest of the device models. It imports an infrastructure namespace the other models have moved away from, and it tags its system source files with toolchain names (KEIL_ARM, PICO, IAR_ARM, ALL) that differ from the names its sibling models now use. The device should register the same startup, retarget and system sources as before, each tied to the right toolchain, using the shared naming. That way it builds with the others and generated projects still get exactly one startup file per toolchain.

Right now the constructor registers five system sources through AddSystemSourceName. The retarget file and the ARM assembly startup are tagged KEIL_ARM. The p32 C startup is tagged PICO, the IAR startup is tagged IAR_ARM, and system_sim3c1xx.c is tagged ALL. The file also imports ValmeRixComponents.Infrastructure. The sibling SIM3C1XX models are moving to SiLabsComponents.Infrastructure and to AssociatedToolchain members spelled Keil, Gcc, Iar and All. This file's old spellings are out of step with them, and it probably won't compile against the shared model once those names are the only ones left.

I rename rather than restructure. The file's own comments say each startup file belongs to exactly one toolchain and that the system source is shared by all of them, so the mapping has to be kept, not just the spelling changed. KEIL_ARM becomes Keil for both the retarget file and the ARM startup. PICO becomes Gcc for the p32 startup, matching how SIM3C134 and SIM3C136_B_GQ tag it. IAR_ARM becomes Iar, and ALL becomes All. Some siblings tag the retarget and ARM startup differently, but I keep the Keil mapping this file already uses. I leave the doubled-backslash path literals and the "SiM3xxxx" group name untouched. The using directive switches to SiLabsComponents.Infrastructure, and any other reference to the old namespace elsewhere in this file still needs a look.

A test should resolve the system source list for each toolchain. Keil should get retarget_arm.c and startup_sim3c1xx_arm.s. Gcc should get only startup_sim3c1xx_p32.c, and Iar only startup_sim3c1xx_iar.s. Every toolchain should also get system_sim3c1xx.c, and the stored paths should be unchanged.